The trend screen misbehaves when the chosen range falls within a single period. If the from and to dates are the same day, or in the same week or month under the weekly or monthly option, one period column is built, but the day, week or month trend query is never selected. Both the header grid and the second sheet are affected. Separately, the day and month column labels depend on the machine's regional date format, so on many locales they no longer match the result data. A one-period range should behave like any other, with labels that match everywhere.

Right now each branch of the trend setup computes numDay with Statics.DateDiff, using "d", "w" or "m" between dtp_FromDate and dtp_ToDate. It assigns QueryID to GetTrendByDay, GetTrendByWeek or GetTrendByMonth only when numDay is greater than zero. The column loop runs from 0 through numDay inclusive, so a zero difference still produces one column. The result is a grid with one period column but no trend query chosen for it. QueryID then keeps whatever value it had before, and I still need to check what that is. The same pattern appears twice: once for spd_List_Sheet1, where the dates go into column header labels, and once for spd_List_Sheet2, where they go into row 0 starting at offset ct.

The fix for the selection is to accept zero, so the condition becomes numDay >= 0. That makes the query selection match the loop exactly. Whenever at least one column exists, a query is chosen. When numDay is negative, the loop adds nothing and QueryID is still not assigned, so that case stays as it is. I considered changing the loop bound so no column is added at zero, but that is backwards. A single day, week or month is a valid range, and the comment already says the start period always gets a column.

The second problem is the labels. The day labels take ToString().Substring(0, 10), and the month labels take Substring(0, 7), from the default culture-formatted string. The existing comment admits this only matches the result where the culture prints a yyyy-MM-dd style prefix. Under other cultures the label becomes a different date order or separator. Those labels are what the result is matched against, so values would not line up with their columns. I will pass explicit format strings, "yyyy-MM-dd" and "yyyy-MM", which state the intent directly and no longer depend on string length or order. The hyphen in a custom format is a literal, so the separator is fixed. The year still comes from the current culture's calendar, though, which is worth keeping in mind for non-Gregorian locales.

I will update the comments so they describe the new behaviour: drop the caveat about culture prefixes and drop the note that QueryID is assigned only above zero. The weekly branches get the condition change, but I have not touched how their labels are built. Those still need a look to see whether they carry the same culture dependence.

Edge cases: a from date equal to the to date in each mode should give one column and a chosen query. A negative range should give no columns and no query assignment, as before. For months, AddMonths on a date like the 31st clamps to the month's end, and that stays harmless because only year and month are printed. Sheet2 offsets by ct, and the loop still runs from ct through numDay + ct, so the same inclusive count applies there.

Tests should pin down three things. A same-day, same-week and same-month selection each set the matching QueryID and produce exactly one column, on both sheets. Day and month labels come out as yyyy-MM-dd and yyyy-MM under a culture such as en-US or de-DE, not only the one the code was written on. A range of several days still produces numDay + 1 labels in order from the start date.